The attendance pages keep their picker lookup maps under names that say the opposite of what they hold. `subjectIdToName`, `SpecIdToName` and `divToDivsionaName` are all keyed by the displayed name and return a short id. Anyone reading the existence checks or the student-list calls is misled about the direction of the lookup, and "Divsiona" is a misspelling. The maps should have names that say they go from display name to id, used the same way in every attendance screen. Behaviour must not change.

In this handler, the selected picker text is looked up in three dictionaries to get ids: the subject, the specialization (when it is not "No Specialization"), and the division. Those ids are then passed to `NetSync.checkAtteAllreadycollege` or to the student-list fetch. Each dictionary is declared as `Dictionary<string, short>` and is filled with name as key and converted id as value. So `subjectIdToName` and `SpecIdToName` state the mapping backwards. `divToDivsionaName` is both misspelled and misleading. The lookups are correct; only the names are wrong, and that is how confusion and wrong future edits start.

I'm renaming them to `subjectNameToId`, `specializationNameToId` and `divisionNameToId`, following the existing `nameToId` pattern. I'm not changing the type, for example to an id-to-name map. The code only ever goes from picker text to id, so the current direction is right. The fields are declared per page class, so each declaration and every use has to change together: the `Add` and `Clear` calls in the picker-change handlers, and the lookups in the save and check paths. A rename that misses any use fails to compile, and the compiler shows what is left. Other pages that declare the same fields still need a check so the naming stays consistent across screens.

This is purely a rename, so nothing about lookups should change. The existing problems stay as they are: the unchecked `divisionPicker.SelectedIndex`, and the student-list fetch using today's date rather than `btntodaysDate.Text`. Those are separate issues. Testing here means confirming the project builds and that choosing a class, division or specialization, and subject still resolves the same ids and sends the same parameters to the check and fetch calls as before.